The helper that reports a camera's visible world size is hard to read. Its parameter is called `a`, and its locals `num`, `orthographicSize` and `x` don't say what they hold. The names should say aspect, height and width, so the math can be checked against the worked example in the comment without decoding it first. Behaviour must not change.

Right now `GetCameraWorldSize` takes a camera called `a`. It divides `Screen.width` by `Screen.height` as floats into `num`, doubles `a.orthographicSize` into a local that is also named `orthographicSize`, multiplies the two into `x`, and returns `(x, orthographicSize)`. That local is the full view height, not the orthographic size, so the name actively misleads. Anyone checking the comment's 1920x1080 example has to map `num` to aspect and `x` to width in their head. I'll rename the parameter to `camera` and the locals to `aspect`, `height` and `width`. The formula and the order of the returned components stay the same.

I'm dropping the second `(float)` cast on `Screen.height`. Once the numerator is a float, the division is already floating-point, so the result is the same. Callers pass the argument by position, so renaming the parameter shouldn't break them, but I should still search for any named-argument uses of `a`. A test can fix the comment's example: with a 1920x1080 screen and an orthographic size of 5, the result should be a height of 10 and a width of about 17.78.